The hint-placement code in DragBarut wraps every hint position in an explicit (Vector3) cast before assigning it to the hint object's localPosition. The casts add nothing and make an already long chain of state checks harder to read. The sibling scripts that place hints the same way, DragBall and DragCap, carry the same clutter. I want these assignments to read cleanly while every hint still appears in exactly the same spot for each loading state.

Right now the code parents the hint object `go` to `player`. It then picks a position from the loading flags: `rifleRotate.musketRot`, `powdered`, `DragBall.zrnoIn`, `sipkaFlint.rodRammed` and `DragCap.capOn`. Each branch but one assigns one of `helpPositionRot`, `helpPosCap`, `helpSipkaVodoravno`, `helpPosNapunjen`, `helpIspraviPusku`, `helpSveZavrseno` or `helpPositionCev` through a `(Vector3)` cast. The branch where all four flags are true in the non-rotated case calls `StopCoroutine("NeedHelp")` and does not move the hint.

These fields are probably declared as Vector3 already, which would make the cast a no-op. If any of them is a Vector2, Unity's implicit Vector2-to-Vector3 conversion gives the same result as the explicit cast, with z set to 0. So dropping the cast should not change any position. I could change the field types instead, but that touches declarations and possibly serialized inspector values for no benefit. Simply removing the casts is the smallest edit. I will leave the branch conditions, their order, the Debug.Log messages and the StopCoroutine call exactly as they are. This is a readability cleanup, not a behaviour change. I will confirm the declared types before relying on the reasoning above.

The same pattern should be cleaned up in DragBall and DragCap so the three scripts stay consistent. A few similar redundant casts elsewhere can be tidied along the way, such as `as Animator` after a generic GetComponent in gizmoShotgun and the cast around AddComponent in TextManager. For verification, the project has to compile. A play-through should then step the musket through each loading state, rotated and unrotated, and check that the hint lands at the same local position as before in each one.